The trade-placing action no longer fits the reworked action base class and the trade repository interfaces. The base now expects actions to implement an execute method that takes a cancellation token, and the repositories and try-again service have changed shape. So this action needs bringing in line. Placing a trade must still go to the DMA repository for DMA markets and to the ordinary trade repository otherwise. When the call fails, the user must still be offered a retry with the "check your connection" message.

Today the action overrides GuardedActionCoreAsync and hands _tryAgainService.ExecuteRepeatableActionAsync a delegate for the first attempt. It also builds a RepeatableActionFailedParam around a second delegate from GetFunction, passing CancellationToken.None, a "CannotPerformOperation" title and the connection message, and it ignores IntOrderStatus.Error_MarketClosed. GetFunction picks the repository through the IsDirectMarketAccessQuote() extension and calls PlaceTradeAsync. The base class now drives actions through Execute(parameter, cancellationToken). The positions action is being moved onto the same override, so this action has to follow or it stops compiling.

I override Execute and route the retry through the service's simpler Try, which takes one delegate and the connection message. That removes the duplicated GetFunction call and the hand-built failure parameter. For the DMA check I read parameter.Market.IsDMA directly, and I call the repositories' PlaceTrade. With that, the SmallInts using goes away.

Some things need a careful look. The incoming cancellationToken is not passed into Try, so retries stay uncancellable, as they were with CancellationToken.None, and I keep the comment saying so. The explicit title and the market-closed ignore code no longer appear in this action. I need to check how Try titles its prompt and whether a market-closed response still stays out of the retry dialog. If it does not, that has to be handled rather than left as a regression. The cast on the conditional is still needed because the two lambdas have no delegate type of their own.

Tests should check three things. A DMA-market request reaches only the DMA repository, and any other request reaches only the ordinary one. The returned order is whatever the repository gives back through Try. A failure shows the retry prompt with the connection message.